In the book-download screens, several local variables have misleading names. `dotSymbol` actually holds the file extension that is chosen, and names like `GzipedLink`, `bStream` and `b` hide what they contain. Rename them to reflect what they hold, so the download and save code reads clearly. Behaviour must not change.

In the OPDS download handler, a local named `dotSymbol` decides the saved file's extension. It is ".epub" when `_opdsReader.OpdsFileType` is "epub". Otherwise it is ".fb2.zip" when the buffer starts with 0x50 0x4B, and ".fb2" for anything else. That value is appended to `title` and passed to `_bookService.SaveBook`. The name suggests a single dot character, not a whole extension, and it contradicts the comment just above it. I am renaming it to `extension` and leaving the conditional expression exactly as it is.

The same cleanup belongs in the other download paths. `GzipedLink` becomes `downloadLink`, since nothing shows that the link is gzipped. `bStream` and `b` become `bookStream` and `bookData`. All of these are method-local, so no callers are affected. One edge case stays exactly as it is: the extension check reads `buffer[0]` and `buffer[1]` without a length check. Because the logic is identical, the existing save behaviour is enough. A test could pin down the chosen extension for an epub feed, a "PK"-prefixed buffer and a plain buffer.